The shared framework this service builds on has moved from the Velvolor namespaces to Grassland. Its currency processor now has a Grassland name, and the Status properties on invoices, credit notes and receipts are enums instead of plain integers. As a result this service no longer compiles. It needs to build against the new framework and keep its current behaviour. The open invoice and credit note lists, and each customer's last invoice and last payment dates, must come out exactly as before, because the figures built on them depend on that.

Today the service imports the Velvolor.Enterprise.*, Velvolor.Declarative and Velvolor.Foundation namespaces and takes a VelvolorCurrencyProcessor by dependency injection. Several queries compare Status directly with integers. The open-invoice query excludes InvoiceStatus.Fulfilled, UnDue and Closed, each cast to int. The credit-note query keeps NotUsed or PartiallyUsed. The last-invoice lookup excludes the literal codes 5, 0 and 6, and the last-receipt lookup excludes status 1. All of this assumed Status was an int column on the entity.

In the Grassland framework those types now live under Grassland.* namespaces, and the processor is GrasslandCurrencyProcessor. The sibling InvoiceService already compares Status with InvoiceStatus.Recurring, and a test assigns InvoiceStatus.Void to Status, so Status is probably an enum on Invoice now. The other Status properties used here probably changed the same way. Comparing an enum property with an int, whether (int)InvoiceStatus.Fulfilled or a literal like 5, does not compile. The literal 0 is the exception, since C# converts it to any enum.

One fix is to rewrite each comparison in enum terms, for example y.Status != InvoiceStatus.X. I prefer to cast the property to int on the left and leave the right side as it is. The reason is that another service in this project already uses this form, with a comment saying the int cast lets Entity Framework translate the comparison. These queries still run against the database: CreateQuery plus an Esql Where, and context.Invoices and context.Receipts before FirstOrDefault. Casting keeps the SQL the same integer test it is now. It also keeps the numeric codes 5, 0, 6 and 1 that the existing comments document, so I don't have to map each literal to an enum member. I cast the 0 comparison as well, so the predicate reads the same throughout. The Esql fragment "it.Audit.Deleted = False" and the Include paths stay unchanged.

One edge case is whether the new enums keep the old underlying values. If InvoiceStatus.Closed or the receipt status members were renumbered, the literal codes would silently mean something else. I need to check the enum definitions against the old constants. The ordering is another concern: each lookup picks the newest record by Document.Date but reports the record's own Date. That stays as it is, since this work is only about compiling against the new types, not about which date is chosen.

Beyond this file, every service that imports Velvolor or uses its data context needs the same treatment. InvoiceService is one example: its implemented interfaces, its IGrasslandDataContext and GrasslandDynamicHelper all changed, and processCollection now takes Include differently. Other Status comparisons elsewhere are probably affected too, and I'll look for any remaining Velvolor references.

A test should seed invoices in every status, plus credit notes and receipts, and check two things. The open lists should contain exactly the non-Fulfilled, non-UnDue, non-Closed invoices and the NotUsed or PartiallyUsed credit notes. For each customer, the last invoice and last payment should skip deleted records and the excluded status codes, and should still report the chosen record's own Date.